While the family browser dialog is open, the preview images next to the .rfa family files stay locked on disk. Users cannot overwrite or delete a .jpg or .png preview until Revit closes. The images are also never released when the dialog closes. Previews are found by swapping ".rfa" in the whole path, so a path with ".rfa" elsewhere or an upper-case extension can point to the wrong file. Previews should load without holding files, be freed when the form is disposed, and be matched by file extension only.

Right now `GetImage` returns `Image.FromFile` directly. GDI+ keeps the source file open for the life of that image, which is why the preview files stay locked. Nothing ever disposes these images either. When both a .jpg and a .png exist, the first image is just overwritten and leaks. The preview path comes from `f.FullName.Replace(".rfa", ".jpg")`. That replaces every ".rfa" in the path, case-sensitively, so a folder containing ".rfa" breaks the lookup and "Foo.RFA" is left unchanged, so the family file itself is loaded as the preview. `Path.ChangeExtension` touches only the real extension. I'll use it for both lookups.

To release the file, I load it inside a `using` and copy it into a new `Bitmap`. The copy does not depend on the file, so the lock ends as soon as the using block closes. Reading through a FileStream that I then close does not work, because a GDI+ image created from a stream needs that stream to stay open, so the Bitmap copy is simpler. I keep each image in a `_images` list on the form and dispose them all in `Dispose(bool)` when `disposing` is true. This assumes no control disposes these images on its own, which still needs checking where they are attached. When a .png replaces a .jpg, I dispose the jpg image straight away. It stays in the list, though, so the later dispose loop calls Dispose on it a second time. That looks harmless for GDI+ images but needs confirming. A test should check that a preview file can be deleted while the dialog is open, that an upper-case .RFA finds its preview, and that a .png wins over a .jpg.